Adding a pavement does not leave the new pavement selected in the pavement combo, and the form is not marked as edited afterwards, so the unsaved addition can go unnoticed. Deleting a pavement should also reset the gradient combo before the combo and lists are refreshed, not after.

In the add handler I assign the result of addPavement to CurrentPavement, then call refreshPavementCombo, which, as the comment says, selects the first entry. That selection probably fires the combo's change handler and overwrites CurrentPavement with that first pavement. The later reselect then sets comboPavement.SelectedItem to whatever CurrentPavement now holds, not to the new pavement. I keep the new pavement in a local variable right after addPavement and reselect from that. This avoids having to suppress the combo event during the refresh. The add path also never sets hasEdit, unlike delete, so I set it at the end.

In the delete handler resetComboGradient runs last, after the refreshes have probably selected a pavement and filled its lists. Resetting it there may clear gradient state that belongs to the newly selected pavement. I move it to just after CurrentPavement is cleared, which differs from the add path, where the reset comes after the refreshes and before the reselect. A test should add a pavement when others exist and check that the combo selection and CurrentPavement are both the new one, and that hasEdit is true.